Annotations and form widgets regenerate their appearance stream through an internal method named DeleteLine. The name says nothing about what the method does and suggests it removes a line. Anyone working on appearance generation for polylines, polygons, ink, stamps, checkboxes, buttons or signatures is misled by it. I want the method renamed to match its purpose, with no change in behaviour.

In the base annotation class, DeleteLine is an empty internal virtual method. It is called when the AP dictionary is missing or when overrideExisting is set. In the polyline annotation, the override builds a normal appearance XObject stream from the vertices, colours, border width and opacity, and replaces any existing AP entry. The polyline calls it from its constructor, the vertex setter, the interior colour and colour setters, and the border width setter. Many other annotations and widgets override it too, and the field classes call it on each widget after their value changes. So the method only ever rebuilds an appearance and never deletes anything.

Because the method is internal and every override and caller sits in this project, I can rename it to RebuildAppearance in one step. I see no reason to keep the old name as a forwarding alias, since that would keep the confusing name alive. The compiler helps here: an override whose base method no longer exists will not build, so missed overrides surface at once. Missed call sites still need a search, especially any test or reflection use that reaches the internal member by name. Behaviour has to stay identical. The vertex setter's null branch still returns before the rebuild, so clearing the points keeps the old appearance, and its comment stays accurate. Tests should confirm that a new polyline gets an AP entry, and that changing its colour or border width still replaces it.